The UI test helpers that find a window, answer a message box and close a window only work for windows owned by the already-running main window. New tests start the program on its own thread, or show windows from other threads, and the helpers then fail or hang there. They should work for a window on any UI thread, and closing should not return until the window is gone.

Today WaitForForm, Answer and Close route everything through Get and Do. Those probably marshal onto the main window's thread. That is fine while every window belongs to that thread. It breaks once a test runs the program's own Main on a separate STA thread, where the registration window and its message boxes live, or when Ui.Main does not exist yet. Close also returns as soon as it has asked the window to close, so a test that joins the program thread right after might race it.

I'll read Application.OpenForms directly from the polling thread. Enumerating it while another thread opens or closes a window can throw InvalidOperationException, so I'll treat that as "not found yet" and keep polling. Answer reads its field as before, sets DialogResult through box.Invoke on the box's own thread, and waits on !box.Visible. Close calls form.Close through form.Invoke and then waits for the window to hide. I'm dropping the DialogResult parameter, because the callers only need the window closed, and any existing callers that pass a result will need updating. The tests should show that a window opened by a separately started program is found, answered and closed, and that its thread then ends.